Saving a retention complement still builds its INSERT and UPDATE by pasting values straight into the SQL text. The timestamps become a date literal whose separators follow the machine's regional settings, and the GUID, the constancia key and the record key are concatenated in as well. This breaks on machines with other date formats and doesn't match the rest of the data layer, which now passes every value as a positional "?" parameter. Saving a complement should send every value as a parameter and keep its current behaviour: a new record gets a GUID and its key, and an unchanged record is not rewritten.

Today guardarComplemento opens a transaction and builds its own OleDbCommand by hand: it sets the transaction and CommandType.Text and raises CommandTimeout to 360. It then formats DateTime.Now with "#yyyy/MM/dd HH:mm:ss#" and pastes that literal into the SQL. For an insert it also puts the new GUID in quotes and appends PKConstancia directly. For an update it puts the timestamp literal into SET and PKComplemento into the WHERE. Only the Campos values go in as parameters, with "@name" placeholders, and OleDb binds those by position.

The date literal is the real fault. In a .NET format string, "/" and ":" are the culture's date and time separators, not fixed characters, so on a machine configured with other separators the literal is no longer what the database expects. The concatenated GUID and keys are harmless as values, but they are the last hand-built SQL here. The data-access helpers now take parameters: crearComando and getValue accept values for "?" placeholders, and the cancellation code already uses them. This method should follow the same pattern.

I'll get the command from crearComando(""). Trans is assigned on the line just before, so the helper attaches it. That lets me drop the CommandType setting and the System.Data import. It also drops the explicit 360-second timeout, so the command falls back to the provider default. I accept that for a single-row write, but I note it. Because OleDb binds strictly by position, placeholder order and parameter order must match exactly. I'll run a single loop over Campos for both paths, so the user columns and their parameters always come first. On the update path, the loop skips any field whose stored value (read with getValue) equals the captured one. After the loop I add Sys_TimeStamp as a real DateTime taken once from DateTime.Now. The insert then appends Sys_GUID, Sys_DTCreated, Sys_DTExported and FK_Constancia_Complemento to its column list and parameters. The update appends "Sys_TimeStamp = ?" and then "WHERE Sys_PK = ?" with PKComplemento last. Keeping the Sys_ columns at the end is what makes one loop serve both statements. The GUID becomes Guid.NewGuid().ToString("N").ToUpper(), which yields the same 32 uppercase hex characters without dashes.

Edge cases. If nothing changed on an update, sCampos is empty and I return PKComplemento before executing; the finally block still runs. The follow-up lookup of the new Sys_PK by GUID currently fires when PKComplemento <= 0. A negative key takes the update path, though, and GUIDComplemento is then whatever the caller passed in. So I tighten that condition to == 0 to match the branch that actually generated a GUID. The rollback's null check can go, because Trans was set by BeginTransaction at the top of the method. One thing I still need to check is how the provider accepts a DateTime parameter that carries fractional seconds in these timestamp columns.

Nothing else in this method needs new helpers. Each field still goes through createParameter, with Currency for decimal values and VarChar for the rest. I should still check that the other callers of crearComando and getValue are happy with the added params argument.

A test should insert a complement whose values include a decimal and a string with a quote. It should then check that the row exists with the expected Sys_GUID, FK_Constancia_Complemento and field values, and that the returned key matches the row's Sys_PK. A second save with identical values should return the same key without touching Sys_TimeStamp. A save that changes one field should update only that field and refresh the timestamp. Running the insert under a culture whose date separator is not "/" should pin down the original failure.